The clash-matching code spells "correspondence" inconsistently. The threshold constants and one local accumulator use misspellings such as "correspondance" and "correspoindance", while a nearby local in the same file is already spelled correctly. This makes the code harder to search, makes names look unrelated when they belong together, and invites more typos.

The misspelled identifiers and the related comment should use the correct spelling "correspondence". The matching scores, thresholds and comparison results must not change. The same kind of spelling cleanup is being done in other files of the project at the same time.

The class holds three private threshold constants. The first, fullGuidCorrespondance, is 1 and is returned when both clash items have non-empty, equal GUIDs. The other two are correspoindanceByTwoItems at 0.8 and correspoindanceByOneItem at 0.4. They are returned when both AuthoringToolId pairs match in either order, or when any single id matches. fullGuidCorrespondance is also passed to GetMaxIndexes when the similarity sum is built. Separately, the pairing routine that sorts maxValues keeps a local accumulator named correspondance, while the routine above it already uses a local called correspondence. A comment near the `value == 1` check carries the same misspelling.

The cause is simply typos, including a doubled error ("correspoind"). My plan is to rename each one in place to the correct form and leave every value unchanged. One alternative would be to merge the constants into an enum or a single table. That would change their shape for no gain and go beyond a spelling fix. Another would be to keep the old names as aliases. That is not needed, because these are private consts and the locals are scoped to their methods, so nothing outside the class can depend on them. I will still search the project for the old spellings to make sure no other file refers to them.

The renamed local in the pairing routine cannot clash with the correspondence local in the other method, because they live in separate methods. Within its own method I have to rename every use, both the declaration and the `+=` accumulation, plus any later read of it in that method. I leave the "Correspondance Threshold" header comment alone in this change. The comment at the `value == 1` check is updated to match the new name. addForSameGroupNames and pairThresholdValue are already spelled correctly and stay as they are.

Behavior should not change at all, so the useful test is a regression check. Comparing two clash items with equal GUIDs should still give 1. Matching AuthoringToolId pairs in either order should give 0.8, and a single shared id should give 0.4. Running the full pairing on a known pair of clash sets should give the same total and the same pairs as before.